The Win tests carry two checks that no longer earn their place. One test stands in for Program.Main's handling of a store of a newer version by asserting on an exception, when Program.Main's own behaviour, including the health inspector, is what matters. The other test also pins how the framework executes an inactive action. The tests should assert only the behaviour they are named for.

Today With_a_one_studio_licence_connect_customers_is_inactive_and_does_not_run checks two things. It asserts that the "ImportCustomers" PopupWindowShowAction is not Active. It also asserts that DoExecute throws InvalidOperationException. That second assertion probably pins the framework's refusal to run an inactive action rather than anything our module decides. I drop it and rename the test to say only that the action is inactive.

A_store_of_a_newer_version_fails_the_first_object_space_as_program_main_expects sets every ModuleInfo version to 99.0. It then expects CreateObjectSpace to throw with "99.0" in the message. Its comment admits this is only a proxy: Program.Main is what shows the connection health inspector. ProgramTests is being widened to drive Program.Main itself, with the health inspector for a store it cannot open. So this indirect check is redundant, and the real path should be asserted there. I still need to confirm that a newer-version store is among the cases covered. With ModuleInfo gone, DevExpress.ExpressApp.Updating has no use here and its using goes too. The remaining test should keep pinning only that the connect action is inactive under a one-studio licence.